The "Buy 1000 or more coins and receive N hours of Unlimited Lives!" offer on the no-more-lives screen should state the unlimited-lives duration from the remote lives configuration, in hours. If the configuration grants two days, players should be told 48 hours, not some other figure.

The meta test for the no-more-lives flow currently asserts that the offer says "1 hours" under the default configuration. That only shows the text matches one particular setting. It never checks that the hour count follows LivesConfig's InfiniteLivesDurationInSeconds. A duration longer than a day is the case most likely to go wrong: the seconds could be truncated, shown as a day count, or the default could be kept instead of the remote value.

I'll make the text come from the configured seconds converted to whole hours. In the test I won't rely on the defaults. I'll clone ConfigurationManager.RawConfiguration and its LivesConfig table, set the duration to 2 * 86400, and push it back with UpdateConfiguration. Cloning keeps the shared configuration unchanged for other tests. The test should then expect "48 hours" before moving on to the shop, and the rest of the flow stays as it is. It's still worth checking that the view reads the configuration when the popup opens, not once at startup.